Changing a view field's isBlockable, whatIsTarget or ignoreTrigger after the component has woken has no effect. Its queries keep using the mask and trigger setting captured at Awake. Runtime and inspector edits should take effect on the next query, so toggling blocking behaves as expected.

Right now ViewFieldBase computes _layerMask and _queriesHitTriggers once in Awake. The mask is whatIsTarget, OR'd with Layers.ViewBlockingMask when isBlockable is set, and the trigger flag is !ignoreTrigger. The physics queries read those cached fields. So if a subclass, a script or the inspector flips isBlockable or ignoreTrigger, or retargets whatIsTarget later, the queries keep the stale values. The fix is to drop the caching. I'll turn both members into read-only properties that derive the value from the public fields on every access. Awake then only caches the transform. I could re-run the computation in OnValidate or from setters, but those miss direct field writes at runtime. The cost of recomputing is an OR and a bool check per query, which is negligible.

Keeping the same protected names means subclasses that read _layerMask and _queriesHitTriggers compile unchanged. Any subclass that assigns to them would break, so I should check for writes. A test should flip isBlockable on a live component and confirm that a wall in front of a target now blocks it. It should also flip ignoreTrigger and confirm that trigger colliders appear or disappear from targets.